The first flight level gives new players no hint of how to play. A tutorial hint, telling them to land beside a dude, should appear near the left of the level and fade in only while the ship is in that area. It should appear in level one only, not in later levels.

The level builder creates the level's objects in code: spikes with a sprite and a box collider, then the fuel box, and so on. There is nothing in it that teaches the player. I'll add a hint object only when `number == 1`. It gets a 2×2 sprite from `Art("tutorial: land beside a dude", 2, 2)`, placed at (-3, -3.5), with a trigger `BoxCollider2D` of the same size. A `TutorialTextBehavior` handles the fade. I'm using a trigger rather than a distance check in Update because the other objects here already use colliders, and the trigger gives a clear "inside the area" region.

The behaviour still needs a look. It should start at alpha 0, fade to 1 while the ship overlaps the trigger, and fade back out when the ship leaves. The collider has to be a trigger so it doesn't block landing. A test should start the game from the main menu and check that `TutorialText` begins at alpha 0. It should then move the ship right until it is at x = -3 and check that alpha reaches 1, and check that alpha drops back to 0 after the ship moves on.